Many timesheet menu commands do nothing when chosen from the main interface. Today only a flat "Publish" and "SetStatus" reach the timesheet factory's consumer, so the individual publish choices (publish now, and publishing approved, flagged or selected timesheets from those currently loaded) and the submit, approve and reject status choices go nowhere. Create Revision is also unhandled. In the timesheet register, the View menu's Employee Time, Timesheet Expenses and Refresh are unhandled, as are Add Expense and Add Items in the record window. Every one of these should run its proper handler so users can work with timesheets from the menus.

The action table in this constructor decides which menu action names reach which consumer type. A bare name probably maps to a method of the same name, while "Name=Method" sends it to a differently named method. For TimesheetFactoryActionConsumer the table lists "Publish", "RetreiveHistoricTimesheets", "SetStatus", "ApproveAndPublish", "NewFromAssignments" and "Print". TimesheetRegisterDialog gets only "FilterTimesheets". The menus offer finer entries than this, so most of their items have no matching registration and probably get dropped.

Writing one method per menu entry would mean six near-identical publish methods and three status methods. I would rather route them through a shared handler. The string format already allows a "|"-separated path with "=Handler", so I will point every publish variant at HandlePublish and every status variant at HandleSetStatus. I expect those handlers to work out the specific choice from the action they receive, but I still need to check that they exist and read the action name that way. "PublishNow" replaces the old bare "Publish". I am keeping "RetreiveHistoricTimesheets" spelled as it is, because the menu definition has to match it exactly. "CreateRevision" stays a plain name.

For the register dialog, the View entries EmployeeTime and TimesheetExpenses go to the existing menuItemEmployeeTime_Click and menuItemTimesheetExpenses_Click handlers. "View|Refresh" stays unmapped, so the dialog needs a method with that name, which I should confirm. "AddExpense" and "AddItems" join the record window's list next to ClearHours and RestoreDefaultLayout.

These actions only matter if DialogManager can open the register. For that, TimesheetRegisterDialog has to implement IRegisterDialog, with an Init(Job, BusinessObjectFactory) that ignores the factory, since the factory is always the timesheets' own, and calls the existing Init(job). The tests need the register's Factories and Fields rows in more than one place, so that setup moves into a shared AddRegisterRows helper that the Clear Hours test also uses. A new test should open the register for a loaded job through DialogManager and invoke at least one of the new View or status actions, checking that the routed handler runs instead of the action being ignored. The dialog should then be closed in a finally block.